Several web service methods in the shared core copy the caller's request into a local variable before filling in the company, app, user name, password and device language from the auth object. Because the request is a reference type, that local is the same object, not a copy. The extra name makes these methods look as if they protect the caller's request when they actually change it in place. The methods should plainly show that they write to the caller's request, with the same payload sent to the server as now.

In this file, the CompleteClassAdmin and CancelClassAdmin methods and the one that posts to UpdateCustomerPaymentM each do the same thing. They assign pRequest to a local called apiRequest and set CompanyId, AppId, UserName, Password and Lang on it from pAuth and LanguageHelper.GetDeviceLanguage(). Then they serialize new { request = apiRequest } with mMicrosoftDateFormatSettings and pass the JSON to mWebService.MakeRequest. The comments above each block already say this is the caller's own object and that the fields stay set on pRequest after the call. The code still reads like it is working on a separate copy.

The cause is only about naming, not behaviour. Assigning one reference to another variable copies the reference, so every write through apiRequest lands on pRequest. I could make the comments true to the code in two ways. One is to really clone the request so the caller's object is left alone. The other is to drop the alias and write to pRequest directly. Cloning would change what callers see afterwards, and some callers may depend on the fields being filled in. It would also need a copy routine for each request type. The comments describe mutation as the behaviour, so I keep that behaviour and make the code say it. Every assignment goes straight onto pRequest, and pRequest is what gets serialized.

I need to keep the wire format the same. The anonymous objects name their property explicitly as request = ..., so the JSON key stays "request" whatever the local is called. The object's contents are the same instance as before, so the serialized body should match byte for byte. A null pRequest fails on the first property write in both forms, so that does not change either. The order of operations is also the same: the fields are set, then serialized, then the awaited request is made.

The same alias pattern appears in other service classes. Those include CreateCustomer, GetFilteredCustomers, UpdateAllergiesFor and the notifications update, which use a local named req. UpdateMyProfile and UpdateProfileFor use innerObject. UpdateAppointmentSubStatus and AddCustomerForm use uassr and afr, and UpdateAppointmentSubStatus also forces Source to App. I should change those in the same way so the codebase is consistent. In each case the anonymous property name is written out, such as CreateCustomerRequest = or JsonData =, so dropping the local does not rename any JSON key. I need to rewrite each assignment exactly as it stands, field for field, and not adjust any of the values while I'm in there.

A test should pin down two things. First, after each of these methods runs, the caller's pRequest holds the auth values and the device language. Second, the JSON handed to MakeRequest is the same as before, with the same top-level key, the same fields and the same date format. Capturing the string passed to a fake mWebService and comparing it against a known expected payload for one request per method would cover both.